The parameter of LoadLegendAlignment is misspelled as "aligments". That makes the method harder to read and search for, and it is also plural for a single value. Rename it to the correct singular spelling. The selection behaviour must stay exactly the same.

LoadLegendAlignment takes one Alignment value and maps it to an index in cboAlignment. Bottom becomes 0, Left 1, Right 2 and Top 3. Any other value leaves the selection untouched, which per the doc comment is -1 on first load. The parameter is named "aligments", which is both misspelled and plural even though it carries a single value. I want it renamed to "alignment". The name is local to the method, so only the four comparisons in the if/else chain use it. No caller is affected unless some caller passes the argument by name, and that is probably not the case but worth a quick search.

I am keeping the if/else chain as it is rather than turning it into a switch or a lookup. This is a naming fix only, and changing the structure risks altering the fall-through case that the comment documents. A test would check that each of the four values still selects its index and that an unlisted value leaves SelectedIndex unchanged.